Several database helper methods read a single cell from a query result and turn it into text through InstanceHolder0247.Format, a helper whose behaviour is unclear. That makes the code hard to read and leaves it unclear how empty or DBNull cells come out. Cell values should become strings in the standard .NET way, the same way in every data-access class, without changing what callers get.

In this file, three methods take a value from the first returned row, but only when Rows.Count exceeds a looked-up constant. One compares the value with a resource string to set a flag. One checks whether it Contains the weeks argument. One returns it in place of a default string. All three pass the raw object through InstanceHolder0247.Format. I want Convert.ToString(object) there instead. It is the framework's own conversion and turns both null and DBNull.Value into an empty string. That is the case I care about for nullable columns.

I'm changing only the calls that wrap a DataRow cell. The calls that wrap a SQL string before it goes to DbHelperSQL.Query stay as they are, since those are a different use. The sibling data-access files need the same swap, plus a using System where they lack it. This file probably already has it, but that still needs a look. One edge case: with a DBNull cell, the Contains(weeks) branch returns true if weeks is empty. Tests should cover a DBNull cell, a numeric cell and a string cell equal to the resource text. They should check the flag outcomes and the returned string.